PCObject has no test for the moment when Done is still running on another thread while a released Wait returns. A Wait(0) straight after that released Wait should also get the value, not the initial one. The test should check this hand-over window repeatedly.

The existing test calls Done from a background task after a 20 ms sleep, and waits with Wait(5000). Only after that does it call Wait(0). By then Done has almost certainly finished, so the check cannot catch a window where the waiter is released but the value is not yet visible to a following Wait. The check after Done("again") throws also stays as it is. I want to pin the case where Done and Wait race directly, with no sleep.

I plan to drop the single Wait(0) check and use a loop of 200 rounds instead. Each round builds a fresh PCObject with "none" as the initial value and starts Done("value") on a task. It then checks that Wait(5000) and the Wait(0) right after it both give "value". Last, it waits for the Done task, so no round leaves a task running. If the implementation has such a window, this loop should probably expose it.